The cursor-gated interaction scripts, such as the key 1 cupboard check, are cluttered with redundant casts and explicit base/component access. Examples are casting pickup.cursor to UnityEngine.Object just to read its name, and wrapping arguments in (object). These make simple conditions hard to read. The scripts should read cleanly and behave exactly as before.

The key 1 cupboard's Update compares WhatAmILookingAt.currentObject with transform.name. It then checks that the cursor's name is "KeyIcon1" and that the inventory is shown. If all three hold, it sets pickup.key1CanOpenCupboard. The cursor check goes through an explicit cast of pickup.cursor to UnityEngine.Object before reading .name. The same pattern repeats in the burn bin, tap, trapdoor, lockbox, cabinet, magnet and lighter scripts. Those scripts also have (object) casts on SetProperty and makeBlank arguments, and ((UnityEngine.Component)base.transform).audio or .collider where audio or collider alone would do. The cursor is probably already typed as a Unity object whose name is reachable directly, so the cast adds nothing.

I'm dropping the casts across all these scripts at once so they stay consistent. I'm not restructuring the conditions. Evaluation order and short-circuiting must stay identical, so each flag is still set only under the same name match, cursor name and inventory state. A test should confirm that key1CanOpenCupboard is set only when all three hold and that the other scripts' flags behave unchanged. I still need to check that pickup.cursor's declared type exposes name without the cast.